The client-side event wrappers attach one forwarding handler on the server for every local subscriber while advised. With several subscribers, each server event is forwarded several times, so subscribers see it repeatedly. Removing a handler that was never added still detaches a forwarder from the server, and Unadvise only removes one forwarder however many were attached. The server should hold exactly one forwarder per event while at least one local handler exists, so that each server event reaches every subscriber once. This should hold for every wrapped event across the API classes.

Right now every event accessor in these wrappers works the same way. The add accessor combines the new handler into the local field, such as m_MTBErrorEvent or m_MTBConfigChanged. Then, if m_ServerInstance is not null, it subscribes one more forwarder, such as OnMTBError or OnMTBConfigChanged, to the matching server event. The remove accessor mirrors this: it takes the handler out of the local list and, while advised, unsubscribes one forwarder. The comments state this "one local handler, one server registration" rule openly.

The rule is wrong because each forwarder probably invokes the whole local list. With N subscribers there are N forwarders on the server, so each handler probably runs N times per server event. The comment in the MoveSpeedSettled wrapper says outright that the event reaches the clients once per subscriber. The counts also drift. Removing a handler that was never added leaves the local list unchanged but still detaches a forwarder. Unadvise removes only one forwarder, so if several were attached while advised, the rest stay on the server.

I could make Advise and Unadvise count the local handlers and attach or detach that many forwarders. That keeps the duplication, though, which is the actual bug. The better rule is one forwarder while the local list is non-empty. In add, after combining, the local field equals value exactly when the list was empty before, because Delegate.Combine with a null first argument returns the second. So the check becomes m_ServerInstance != null and field == value. Adding the same handler twice gives a two-entry multicast, which does not compare equal to value, so no second forwarder is attached. In remove, I detach only when the field has become null, meaning the last handler is gone. Removing an unknown handler while others remain now leaves the forwarder alone. This matches what Advise appears to do from the comments: register one forwarder when the list is non-empty. Unadvise's single removal then becomes correct rather than partial.

There are edge cases. Adding null to an empty list leaves the field null, and null == null is true, so a forwarder would be attached with nothing behind it. That path still needs a look. Removing from an already-empty list keeps the field null and issues an unsubscribe that probably has no effect on the server. The check-then-subscribe sequence is not atomic, which is no different from today. I'm not changing the locking here.

The same pattern repeats in many wrapper classes: the Continual changer, MoveSpeedSettled, the LEDArray3 element control, the LambdaDG turbo-blanking and ring-buffer wrappers, and others. Each one needs the same two conditions. The comments that describe the old per-handler pairing need rewording to the first-and-last rule, including the remark in the MoveSpeedSettled Unadvise that only one forwarder is removed "whatever number was added". I'll keep the existing note about delegate equality on target and method, since the remove path still relies on a fresh delegate finding the attached one.

A test should advise against a fake server that counts its subscriptions. It then adds two local handlers, raises the server event once, and asserts each handler ran once and the server holds one subscription. It should cover several more cases: removing one handler keeps the subscription, removing the last drops it to zero, and removing a never-added handler while others remain changes nothing. Adding handlers before Advise and then one more afterwards should still leave a single subscription, and Unadvise should leave none.